Deleting an object's pending requests via RequestDeleteObjectRequests does not work correctly. The stored procedure expects the object's GUID in @pObjectGUID, but it receives the numeric object ID instead. The right requests should be removed for the given object, matching on its GUID.

Right now RequestDeleteObjectRequests bails out when obj.GUID is null, then sets up a VarChar(40) parameter named @pObjectGUID and fills it with obj.ObjectID. The existing comment even flags the mismatch. So the guard and the parameter name both concern the GUID, but the value is the ID. The procedure probably compares that value against a GUID column, which means it matches nothing, or the wrong rows. The fix is to pass obj.GUID and keep the parameter definition as it is. Changing the procedure to take an ID would go against both the parameter name and the null guard. I'll also update the comment so it describes what the code actually does.

The null guard already covers the missing-GUID case, so that path stays the same. I still need to check that GUID values fit in 40 characters and whether GUID's type converts cleanly to VarChar. A test should confirm that the parameter value equals obj.GUID and not obj.ObjectID, and that nothing runs when GUID is null.